The administrative-correspondence enquiry service still relies on the SST collection shared kernel for sending enquiry notifications and for the email template code. That ties this module to a part of the code base it should not depend on. Notifications and the email template should come from TelleTor's own code, with nothing changing for recipients. The screens also need server-side paged lists of enquiries: one for the dashboard's reply search and one for the enquiries sent to the caller's authorities, optionally limited to one transaction. Both lists should show newest first unless the screen asks for another sort.

Today, when an enquiry has users to notify, the service builds the mail value from `GetEmailTemplate` and calls `SSTCollectionHelper.SendNotificationToUser` from `SharedKernel.SSTCollection`, then commits the unit of work. `GetEmailTemplate` reads `EmailTemplateCodes.AllTransactionNotifications` with no namespace. With the `SharedKernel.SSTCollection` import in place, that name probably resolves through it. The service also has no way to return enquiries as a paged grid, so any screen listing them would have to page on its own.

To cut the dependency I drop the `SharedKernel.SSTCollection` import and call `TelleTorHelper.SendNotificationToUser` with the same arguments: unit of work, users, enquiry id, mail value and notification URL. The commit right after stays where it is. I still need to check that the TelleTor helper's version behaves the same way. I qualify the template code as `SharedKernel.TelleTor.EmailTemplateCodes`. Then it cannot quietly bind to some other `EmailTemplateCodes` and cannot become ambiguous if another imported namespace defines the same name.

For the lists I add the paging extensions import and build on `ToPagingResult` over an `IQueryable`. Skip, take and sort then run in the database instead of after loading every enquiry. The outgoing-transactions listing elsewhere uses the same shape and default-sort pattern, so the two stay consistent. The reply search reuses `AdminCommDashboardAppService.GetTransEnquiryForReplySearch` rather than copying its filter rules. I create that service with the same unit of work and mapper so both share one context. It takes a second argument that I pass as 0; what that value means is unclear and needs a look before I rely on it. The by-authority list first loads the caller's authority codes from `SecurityUserAuthorityRepo`, skipping soft-deleted rows, for `ApplicationContext.ConnectionManager.ActionBy`. It then filters enquiries to those authorities, and to the given transaction only when `TransactionCode` is set.

Both lists go through one private projection into `TransactionEnquiryGridDto`, so the two grids cannot drift apart. I resolve the authority and user names with correlated subqueries on the authority and user repositories. This probably means the enquiry entity has no navigation to them. I read `IsArabicLanguage` into a local bool first so the query translates it as a parameter. `LastUserCode` takes the reply with the highest `TransEnquiryReplyId` and casts to `int?`, so an enquiry without replies gives null rather than 0. The subject comes through the transaction navigation.

The edge cases need care. The default sort uses `??=` on `PagingRequest.Sort`, so a sort the caller supplies is kept and only a missing one becomes `CreationDate` descending. That column name must match what `ToPagingResult` expects, which probably means the DTO property. A caller with no authorities gets an empty `Contains` list and so no rows, which is right. An authority or user code that matches nothing yields a null name instead of an error.

The interface this service implements, and the controller endpoints, still have to declare and expose the two new listings. Other files in the module probably drop their SST imports in the same way. Tests should check several things: the default sort is applied only when no sort was given, and a given sort is kept. Enquiries of authorities the caller does not hold, or holds only through a deleted row, are excluded. A null transaction code returns every transaction's enquiries. `LastUserCode` is the latest reply's user, or null when there are none. Names follow the language setting. The notification path still sends through the TelleTor helper and commits.